The GM console test is meant to show that typed commands reach the server, but it also depends on robot hit points and on kill and reset behaviour in the robot list. That ties it to robot rules the suite no longer covers. It should check only that commands get through.

Today the test types "-free" and then waits up to 15 for the first RobotItem(Clone) to show "robot_hp: 1500/1500". It then types "-kill 1", asserts that the output echoes "GM: -kill 1", and waits for "robot_survival_state: NonREV". Next it types "-reset 1" and waits for full hp again. Only after that does it send "-pre", wait for the progress widget to read "statusText: Setup", and check that an empty input sends no "GM:" at all. The kill and reset steps test robot death and revival rules, not the console. The hit, server-kill and rune-aura rule tests and the duplicate-login check are being dropped too, so this test should probably stop leaning on robot state as well.

I will keep "-free" and remove the kill and reset round trip. The echo check is the real proof that a typed line went out, so I will move it to "-pre". That command also still has a visible server effect in the Setup status, so it gives the test both an echo and a result. The empty-input check stays as it is. After the change the test should pin down three things: the "GM: -pre" echo appears, the status reaches Setup, and typing nothing yields no GM line.